The new-folder dialog misbehaves in two ways. A name made only of spaces is accepted as if it were real. When creating the folder fails, the dialog closes silently and the user never learns why. A blank name should cancel, and a failure should tell the user the reason and keep the dialog open.

Right now mnuDone_Click sets DialogResult to OK whenever txtNewFolder.Text has any characters at all, so a name of nothing but spaces counts as real. I check the trimmed length instead. A blank name then leads to Cancel, and what gets created probably still needs a look to see whether the same trimmed text is used. The closing handler further down builds the node and calls parentForm.SetNewNode inside a try, but its catch (Exception) is empty. Any failure is swallowed, the form closes, and no folder appears.

I want to capture the exception, show its message in a MessageBox titled "Storage Location", and set e.Cancel so the dialog stays open and the user can fix the name or retry. A failure to save the sign-in elsewhere in the app is being handled the same way: a message box plus canceling the close. A test should check two things: whitespace-only input yields Cancel, and a forced failure shows the message and keeps the form open.